The boss award panel only shows numbers: how many damage-rank bands there are, how many drops the boss has, and how many last-hit items there are. Players can't see what they would actually win. The panel should list each rank band with its range (for example "1-3") and its reward item, and show the boss's drops and last-hit awards as real item slots with icon and count. Slots and bands that have no data should be hidden.

Today `BossAwdCtr` has three `UILabel`s and writes counts into them. `InitRankItems` shows `hurt.Count - 1`, which subtracts the "mid" key from the band entries. `InitBossDrop` and `InitLastHit` show `drop.Count` and `itm.Count`. The data has everything needed for a real display: each band carries "minidx", "maxidx" and an "awd" list of {"id", "cnt"}, and the drop and last-hit lists use the same item shape. The panel just throws that detail away.

I'll replace the labels with arrays that are wired up in the editor: one rank label per band, a matching `GuiBagItem` per band, and item-slot arrays for drops and last hit. One static helper walks a slot array against an item list. It hides any slot past `items.Count` and calls `SetValue(id)` and `SetItemNum(cnt)` on the rest, so all three sections fill in the same way. For the bands I index `hurt[i]` for each label. When a band is null, I hide its label and pass an empty `Variant` to the helper, which hides its item too. Each band has only one slot, so it shows just the first reward. Extra items beyond the slot count are dropped without any warning, and I accept that for now.

The band lookup by index relies on `hurt` keeping its list entries under index keys once "mid" is added. The `Variant.Map` change in this same batch appears to provide that, but I still need to check how `hurt[int]` resolves against a map. Tests should cover three cases: fewer bands than labels hides the rest, the range text is formatted as "min-max", and fewer items than slots hides the surplus while setting the correct ids and counts.